The container wiring tests only check that services resolve. Nothing exercises the end-to-end path where a software update is found for a device, an update operation is started, and the install cannot actually happen, for example because the device is not attached. We want a test that builds a device from sample XML, finds its single update, starts the update, and confirms that the failure reaches the caller as an I/O error. It should also confirm that the operation no longer appears among the running operations, so failures never leave stuck entries in the queue.

Today the test class only resolves each registered service from the Autofac container and asserts it is not null. That proves the wiring but not that the services cooperate. I want a single scenario that passes through IUpdateService, IDeviceService and IOperationService together and ends in failure. The failure path is the one most likely to leave an operation stuck in the queue.

To get a device that has exactly one software update, I take DeviceXmlSample.Xml and rewrite the unit id, the part number and the software version so the device looks like a different model on an old version. Then I build a DorlerenDevice on a MassStorageMountPoint rooted at "/". Which part number produces exactly one update is an assumption I still need to check against whatever update source the container provides. The test uses .Single(), so it fails loudly if that assumption breaks. I set FailOnDisconnectedDevice to true so the operation errors out instead of waiting for a device. The downloaded file probably is not a valid wrapped firmware either, so the operation fails either way. I note that in a comment so nobody tries to make the install succeed.

The test should pin down two things. First, WhenCompleteAsync propagates the failure as System.IO.IOException. Second, after completion the token is absent from GetOperationQueueStatus().RunningOperations. This needs several new using directives for the device, mount point and update types. DeviceXmlUtil.Serializer has to be qualified with global:: because the Tests.DeviceXmlUtil namespace shadows it.